Highlighting a keyword range breaks when the end marker matches or overlaps the start marker, such as a quote-to-quote range. The range ends inside its own start marker, so the body is not coloured. Ranges should end only at a real closing marker, and the next range should start after it.

In SetKeyWordRange, after the start marker is found, bodyStartPos is computed, but SetKeyWordColor for endText is then called with startPos still pointing at the start marker. When endText equals startText, or the two overlap, the search finds the start marker itself. The body length, startPos - bodyStartPos, comes out negative, and the real closing marker is probably taken as the start of the next range. The method's doc comment even describes this behaviour. Changing that doc comment is part of the fix.

I set startPos to bodyStartPos before the end search, so it begins just after the start marker. After colouring the body, I also advance startPos by endText.Length. Judging by the SelectionLength computation, SetKeyWordColor leaves startPos at the match index, so the next start search would otherwise begin on the closing marker and treat it as a new opening. An empty body, where the end marker follows the start marker directly, should give a selection length of zero. Tests should check same-marker ranges like quotes, several ranges in a row, and an empty body.